The linearization diagram is built on the envelope curve diagram's root, so it brings in envelope curve sections it does not need. It should instead be a single cell holding just its own diagram section. Its stripe views must still be collected from that section.

The linearization view model's root is about to change. It will use a 1×1 cell grid and add only a SectionViewModel over the model, and it will skip the envelope curve sections by calling the new protected RootViewModel constructor. That means the root view this core creates becomes the plain base root view. Today the stripe-collection code tests View != null and walks View.ChildViews. But DiagramCore's View property casts to the envelope curve root view type. With a plain root view, that cast probably gives null or fails, and then no stripe views would ever be found.

I will read the view through ((BaseDiagramCore)this).View into a local ViewBase and walk its ChildViews, still keeping only BaseSectionView children. I won't make the root view an envelope curve view just to satisfy the cast, because that would bring back the sections I'm removing. The BaseDiagramCore namespace needs a using, and the ScaleGrid reference in the base library gets qualified as Scales.ScaleGrid there. The case before the view exists stays the same: an empty list is applied. A test should check that after the view is created, the stripe views come from the single section, and that before it exists the list is empty.